Several player behaviours in the hub and in battle are wrong. Code that reads the shared item and equipment arrays before the server sends them runs into nulls. A freshly seated unit may act before it is given the turn, and computer players are not marked as such. Turning around leaves the gun pointing the wrong way. Some pad buttons move the hub avatar in the wrong direction. Pressing interact on yourself does nothing useful. Bodies stay floating when a blast digs a hole under them. The camera and effect code also need a clear "nothing to show for this slot" check.

The static item arrays Items, Inventory, exb and exc start out null, and anything that reads them before the server's item messages arrive throws. The hub and item screens can be opened early, and the battle start path touches them too. I'll give them harmless defaults: empty arrays for Items and Inventory, and fixed four- and seven-slot arrays for exb and exc. That way the readers need no null checks, and real data still replaces the arrays when it comes. Equipped and StorageItems stay as they are.

Turn control is loose. CanAct defaults to true, so a unit can shoot before the R24 turn message reaches it. I'll make it default to false, and after a shot I'll set it to false again next to Player.ejc, so a second shot has to wait for the next turn grant. Init sets IsAiControlledFlag from isCom but leaves ControlType alone, so code that switches on ControlType treats computer players as humans. I'll set it to 1 for computer players and 0 otherwise. I also no longer store BulletsLeft at fire time and derive ShootingController.IsActive straight from Bullets.GetCount(). Other code that still reads BulletsLeft needs a look.

Aiming has a real bug. Angle is absolute: 0 points right, 90 up and 180 left. Both the walk-button path and the step-by-step move path set Direction without touching Angle, so after a turn the gun points back over the shoulder. A small Face helper will mirror the angle with NormalizeAngle(180 - Angle), and only when the direction really changes. Calling it twice with the same side then does not flip the angle back. Both move paths will go through it. The spot that faces a unit along its bullet path keeps setting Direction directly, which probably deserves a later look.

OnMoveInput maps the pad buttons to the wrong axes for the hub. Going by the new mapping, button 2 moves left, 0 moves right, 1 moves up and 3 moves down. The comment above it still describes the old layout and needs rechecking. For holes, MapManager.MakeHole marks the bodies inside a new hole with emt, but nothing consumes that flag, so players hang in the air. In the per-frame update I'll clear emt and set IsFalling before the falling check, so UpdateFalling tests the ground again in the same frame.

For the hub interact button, OpenTargetMenu is called on the local unit, and today it falls through to the "menu of this player" path on yourself. I'll check whether this is PlayerManager.GetSelectedObject(). If it is, I'll forward the call to TargetNpc, falling back to TargetPlayer, and simply return if neither exists. Tapping another player or an NPC still reaches the existing branches. I'm also replacing IsPlayerVisible with IsPlayerGone, because the callers want the negative: a slot that is out of range, empty, dead, in state 5, hidden, or below MapHeight. The camera then idles instead of following it, and effects aimed at it are skipped. Folding both overloads into one slot-based check is clearer. Every caller of the old names must be inverted and renamed.

Tests should pin down the following. After StartBattle, only slot 0 can fire, and it cannot fire twice in one turn. Walking left with an angle of 30 leaves it at 150. The hub move buttons send positions in the expected direction. Interact opens the NPC talk and sends -98/11. A hole under a player makes them fall. Reading Inventory before any item message does not throw.